A text label bound to a joint still draws when that joint is hidden, and a label that is itself hidden still draws too. Hidden labels, and labels on hidden joints, should not appear. Saving while a joint is hidden must not leave its labels hidden for good once reloaded.

Right now the label's draw code checks only that `LowGame.fonts[fontIndex]` is not null before drawing. It never looks at visibility, so the label draws whatever its own flag or its joint's state. `DrawOn` is the natural gate. It probably already combines the label's own `drawOn` flag with the bound joint's `DrawOn`. Gating on it covers both cases, so the draw code needs no separate joint check.

Saving needs care. The save path writes `this.DrawOn`. If that property folds in the joint's state, saving while the joint is hidden writes false. The reloaded label would then stay hidden after the joint is shown again. So save should write the raw `drawOn` field, and the combined value is used only for drawing. I still need to confirm that load reads that line back into the field.

Tests should check two things. A label bound to a joint that is then hidden should draw nothing, an empty rectangle, and it should come back when the joint is shown. A label saved while its joint is hidden should load, then appear once the joint is visible again.